The show device tree still relies on members of its tree-data object, the device type interface and SymplTraceDeviceTypes that are being renamed or dropped elsewhere, including the misspelled update hook. The tree must keep working against the new API: hide SymplTrace controllers and sensors, show every other physical device, and keep naming manufacturer folders as "Manufacturer Model (count)".

Right now the tree builder signals the end of an update by calling treeData.OnUpdatingShowTress, both for the fixtures root after the manufacturer folders are refreshed and for a single node after RefreshSort. The name is misspelled and reads as if the update were still in progress. Since the tree-data side is moving to FinishUpdate, I rename both call sites. The order stays the same: folder updates or sort first, then the finish call. The device filter asks SymplTraceDeviceTypes.IsSupportedType whether to skip a device. That helper is going away, and it probably does not pin the set down clearly. I compare DeviceType directly against SymplTraceController and SymplTraceSensor instead, so the skipped set is exactly those two types.

The folder key combines type.ManufacturerDisplayName with DisplayName. ISystemDeviceType now exposes Manufacturer, so I build the key from that. This string is both the grouping key and the folder prefix. If Manufacturer differs from the old display name for some types, folder names and grouping shift with it, and I still need to check that. Tests should check three things. Controllers and sensors get no nodes while other device types do. A known fixture ID is not queued again. Folders come out like "Acme Spot (3)".